The tile blow-up code in CoreLoopBase stores the number of fragment chunks in a local called `v`. That value is 10 for bombs (tileType 1) and 5 for other clears, and each colour case loops over it. The name says nothing about what it counts, so a reader has to trace it back to the comment to follow any of the four loops. I want it renamed to something that says it is the chunk count, and I want it to match the equivalent routine in VIPChallenge. The behaviour must not change.

Inside the LetterTile branch, the blow-up logic in CoreLoopBase sets `v` from `tileType == 1 ? 10 : 5`. It then switches on the tile's `mTileColor`, and for blue, green, gold and purple it spawns that many chunks from the pool at the tile's position. In the green, gold and purple cases a bomb also multiplies each chunk's FakeGravity `vel.x` by 8. The logic is fine. The only problem is that `v` doesn't tell you it's the fragment count, and it differs from the name VIPChallenge uses for the same idea, where it is currently `iter`.

I'm renaming `v` to `chunkCount` and updating all four loop bounds. In VIPChallenge's BlowUpTile I'm making the same rename from `iter`, and renaming `_effect` to `consumed` there too, so the two copies read alike. I'm not pulling the four nearly identical colour loops into a shared helper. That is tempting, but the blue case doesn't visibly carry the `vel.x` bomb multiplier the other three have, and it would need a closer look before I merged anything. A helper would also make this a behavioural change rather than a rename. For the same reason I'm leaving the existing comment alone.

The edge to watch is that the new name doesn't clash with any other local in the enclosing scope, and that no loop is left still referencing `v`. The compiler will catch a missed one. The ternary, the counts 10 and 5, and the comparison against 1 all stay exactly as they are. A test would pin down that a bomb blow-up spawns 10 chunks of the tile's colour and a normal clear spawns 5, before and after the rename.